Two problems in the main form. After the accounting periods are loaded, the default fiscal year is not selected, so the start and end date lists can stay empty until the user picks a year by hand. Also, every extraction leaves behind the animated cursor loaded from file, leaking a handle each run. The form should open ready to use, and repeated exports should not pile up cursor handles.

The routine that reads the periods clears cmbDateFinal and fills MyDateDebutList and MyDateFinalList from MyapAccPer. It never sets cmbExercice's selection afterwards, so the handler that fills the date combos from those lists does not run against the fresh data. I can set cmbExercice.SelectedIndex to ngExerciceSelection right after the lists are assigned. That is the point where the selection can actually fill the date combos. Setting it earlier would probably fire the handler against stale or empty lists. I still need to check where ngExerciceSelection is computed and what other places set the index, so I don't trigger the handler twice with different data.

At the end of processing, the code turns the buttons back on, clears lblResultat and sets this.Cursor to Cursors.Default. The cursor it replaces was built from a handle returned by LoadCursorFromFile, and a Cursor made from a raw handle does not own or free it. So I keep a reference to the old cursor, restore the default, and then free the old handle through a new DestroyCursor import in AdvancedCursors. I skip that when the old cursor is Cursors.WaitCursor, because that is a shared system cursor and not one loaded from the file. A test should check that running an export several times leaves the form with the default cursor and does not fail.